The post-calculation check of the RHS end-plate joint is out of step with the rest of the joint class. It still loops over welds in the profile, reads the old force and resistance fields, and reports through the old message and translation API. It also depends on a result-image routine that no longer applies. The result is that the joint neither builds nor reports correctly. The check should run per load case on the joint's current design forces and resistances. It should report warnings and errors through the calculation log, and it should name the worst load case and its utilisations.

Today DoAfterCalculation iterates over TheProfile keys. For each key it reads resultForceNormal, resultForceShearNbreak and resultForceM. It picks betaLocalRow as the denominator when the normal force is at or above CCalc_EP_RHS.DELTA, and otherwise uses the resistance by index. It then builds a Utils record, appends it to ResultFrameJointTypeRHSLocalUtil, and compares the throats against g_w1 and g_w2. Messages go through Messages.AddMessage with typed Translation members. The failure-mode texts in GetFailureModeText also come from Translation members. The rest of the class now exposes the design values differently. There is Lcs for the load cases, N_b_Ed, V_b_Ed and M_b_Ed as accessors, and N_t_Rd as the tension resistance (it wraps ForceByIndex). The results sit in WorstLCUtils, so this method has to follow.

I keep the structure of the check exactly as it is: the same sign test, the same guard on beta, ScaleN and PlasticMoment, and the linear N+M sum. I only rebind it to the new members. The loop runs over Lcs keys. The tension branch takes N_t_Rd[weldId]. The threshold becomes MathHelper.CaNull, which is why the RALDATIA.Helper using is needed. The throat comparison uses WeldThroatTop and a__beam2 in place of g_w1 and g_w2, and so does the final limit check against LimitA and ElasticLimit. The worst entry goes to WorstLCUtils, which is what Util_Max reads, and its position goes to WorstLC. I could have kept the old field names as aliases, as N_t_Rd does for ForceByIndex. That would leave two vocabularies in one method, so I switch the whole body over.

Reporting moves to fLog.AddMsg(new CMsg(EMsgType.Error, EDataMsgOrigin.Calc, …)) with string keys. The calculation failure becomes a CException carrying "LNotDoneProblemDuringCalculation" and the translated "L_beta". The weld name is still wrapped in the translated WeldNameQuote. GetFailureModeText and the two FormatMessage helpers switch to TranslateString(EDest.Output, key) with the same keys the Translation members carried. The text switch subtracts EFailureMode.RowCrackingNs, so that enum member has to exist, and it is being added alongside.

The result images are drawn by the viewer, not by the calculation. So fillResultImages should only remember which weld to show. It now takes TopWeld rather than TheJointSetting.TheWeld and stores it in a read-only ResultImagesWeld property. I still need to check that the viewer reads it from there.

For the edge cases, nothing in this method cleared the old list. A second run would probably have appended a second set of entries and skewed the positions that WorstLC relies on, so I create a fresh UtilsList at the start of each run. WorstLC is a list position, while FormatMessageOne indexes Lcs by that same number. This matches only if the Lcs keys are 0 to n−1 in order, which I still need to confirm. Because the sign test is `>=`, a normal force exactly at CaNull counts as tension. Any denominator below CaNull still aborts rather than dividing.

A test should cover two load cases, one in tension and one in compression. It should check that the tension case divides by N_t_Rd and the other by the resistance by index, and that the combined ratio is the sum of the N and M ratios. It should check that WorstLC and WorstLCUtils point at the governing case. It should confirm that a util_Max above 1, or a throat above WeldThroatTop or a__beam2, adds an error to fLog. It should confirm that running the calculation twice leaves exactly one entry per load case. Finally, it should check that GetFailureModeText maps RowCrackingNs to "L4" and an out-of-range mode to "MLFailureModeOther".